Callers that pick between the full session font repository and its system-fonts view have to cast the system-fonts view by hand before the two can be used interchangeably. The system-fonts view should be usable wherever the repository is, with no cast, so font-source selection stays simple and type-correct.

Right now the font-source selection uses a conditional expression: when RenderingStrategyForPageObject reports PageObjectRenderingStrategy.AsSvg it takes _fontRepository.SystemFonts, and otherwise it takes _fontRepository. Because the result is assigned to var, there is no target type, so C# needs the two branches to have a natural common type. That is why the SystemFonts branch is currently cast to IFontRepository. I would rather fix the type of SystemFonts itself than leave a cast at each call site. Once its declared type lines up with the type of _fontRepository, the cast here becomes noise and can go.

The elsewhere change needs care: the new declared type of SystemFonts has to convert implicitly to the type of _fontRepository, or the other way round. If not, this line stops compiling. Other places that read SystemFonts probably also cast it, and those casts need a look too. The behaviour must stay exactly as the comment describes: SVG-rendered page objects get only the system fonts, and every other strategy gets the full repository. A test should pin down both branches.